The non-XPF build of the project fails or misbehaves because the mouse-wheel zoom handling for the query's browser panel depends on pieces that exist only under XPF. Both configurations should compile and keep working, with browser-panel wheel zoom available where XPF is in use.

The wheel handler zooms the automatic graph layout viewer around the mouse, or otherwise tries an else-if. That branch checks whether the element is a Border whose parent is a QueryControl.BrowserPanel (plus further conditions) and bumps xp.Zoom by args.Delta.X, leaving Handled unset so the gesture keeps routing. The browser-panel zoom is probably only meaningful or available when hosted under XPF, so in the other configuration this branch is the likely source of the break. I'll wrap just that else-if in #if XPF, leaving the graph-zoom branch unconditional, instead of guarding the whole handler, since the graph zoom applies in both builds.

This file mixes WPF and Avalonia namespaces and already aliases names such as Border, Mouse and Window. I'm also adding aliases so Key and KeyGesture resolve to the Avalonia.Input types instead of clashing with the WPF ones. A check should cover that both configurations compile, that wheel zoom over the graph still works, and that under XPF the browser panel still zooms while the event keeps routing.